The neighbour-spawning code in CloudsParallaxTiling is harder to read than it needs to be. Each branch casts the result of Instantiate to GameObject even though the generic overload already returns that type. The component reference is held in a terse variable whose name says nothing. I want both branches cleaned up for readability while keeping the tiling behaviour exactly as it is.

Today, when the camera's right edge passes roundX and rightBuddy is null, the script clones its own gameObject one cloudsWidth to the right. Otherwise, if the left edge passes tileX and leftBuddy is null, it clones one cloudsWidth to the left. The right branch is checked first, so only one clone is made per frame. In both branches it then takes the clone's CloudsParallaxTiling, passes along cam, links the clone back to this object as its leftBuddy or rightBuddy, and reparents the clone under transform.parent. The explicit (GameObject) cast is noise, because Instantiate called with a GameObject argument already returns GameObject through the generic overload. The local name bScript also tells the reader little.

I will drop the casts and rename bScript to buddyScript in both branches. That name matches the rightBuddy and leftBuddy fields it wires up. I considered pulling the two near-identical branches into one helper, but that is a bigger structural change and I want this pass to be purely cosmetic. Nothing outside these blocks uses the local, so nothing else needs to change. A test should confirm that after the camera moves right, exactly one clone appears per frame at position plus cloudsWidth. It should also confirm the back-links and parent are set as before, and do the same for the left side.